When a second instance forwards its arguments over the single-instance channel, they can be dispatched twice: once right away, and again when the start-up drain of parked invocations runs. Each forwarded invocation should be handled exactly once, in arrival order, including any parked earlier.

In the "ARGS" case, the handler splits the payload on nulls and enqueues the list into PendingInvocations so it survives a failed dispatch. It then writes "ACK" and calls DispatchArgsAsync on that same list. The list stays in the queue after dispatch. So a later drain, probably the one at start-up, finds it and dispatches it again. Any invocation parked before this message is also left waiting, which lets a newer one run ahead of it.

I keep the enqueue before the ACK, because that is what preserves the arguments. Instead of dispatching argList directly, I dispatch from PendingInvocations.Drain(), which empties the queue. This fixes the duplicate and handles earlier parked entries in order. I still need to check that Drain actually removes the items and stays correct if the start-up drain runs at the same time. A test should forward args twice around a start-up drain and assert that each set is dispatched exactly once, in order.